In the enemy patrol logic of MovementPatrol, the local that holds the previous direction before a patrol step is named `oldV`. The name reads like a velocity, which misleads anyone following the turn-animation logic. It should be named for what it holds. The same rename applies in the sibling enemy classes, and behaviour must not change.

In the GoLeft case, `oldV` is declared as a Movement and takes `currentMovement`. `doPatrolMove(acceleration, velocity, currentMovement)` then returns the new direction. If the two differ, `CoTurnAnim` starts, passing whether the new direction is GoLeft. GoRight reuses the same variable, relying on the whole C# switch block sharing one scope, and also returns after starting the coroutine. Because `velocity` sits right next to it in the call, the "V" suggests a speed value, yet it only ever stores a direction. I'll rename it to `oldMovement` so it matches the `currentMovement` it snapshots.

This is a pure rename, so I keep the GoRight reuse instead of declaring a second local. The name has to change at the declaration and at every use in both GoLeft and GoRight, or it won't compile. BoogieShooter and BoogieBuddy duplicate this pattern, including BoogieBuddy's alert branch, so I'm renaming there too for consistency. No test is needed beyond confirming a clean build and that turning still triggers the animation.